The text on ProspectCompletion is called Description, but it is really the message shown when a prospect is satisfied. Rename the property to say that, and keep binary serialization of completions consistent with the new name so saved data still round-trips.

ProspectCompletion in Priderel.Core exposes a string Description, and the hand-written BinarySerializer reads and writes it. Both write and read use a boolean presence flag: a false flag for null, and a true flag followed by the string. The name no longer fits what the field holds, which is the satisfaction message. So I'm renaming the property to SatisfactionMessage. The serializer then has to follow, because it calls the property by name and won't compile otherwise.

I'm only renaming, not adding a new field, so the on-disk format stays the same. The flag-then-string layout and the field's position right after the object's non-null flag don't change, and existing data should still load. Other readers of Description, such as UI, mappings or other serializers, probably need the same rename and still need a look. A test should round-trip a completion with a null message and one with a non-null message, and check that the bytes match the old layout.